The goal icons, both the collect-order icons and the boss icons, use placeholder art that gives no hint of which colour each one stands for. That makes the level goal hard to read. Each goal icon should show its colour's name, the same way the player sees the colour.

In the per-colour loop of GamePlayScene, each collectOrder[k] and boss[k] prefab is built with Kit.Prefab(Name(k), ...) and gets a SpriteRenderer and a Move. The collect-order icon also gets a BoxCollider2D and is scaled to 0.55. With placeholder sprites, neither icon shows which colour it means. The prefab's object name carries Name(k), but that never appears on screen. I will attach a UILabel to both prefabs with Kit.AddTo and set its text to Name(k), so the label comes from the same source as the object name.

I am leaving the balloon prefabs alone, because this need is only about the goal icons. I should probably check two things. First, whether UILabel draws sensibly under the 0.55 scale. Second, whether code that later instantiates or reads these prefabs expects a fixed component set. A test should confirm that for every k, both prefabs carry a UILabel whose text equals Name(k).